The weld article content method for the clip-angle base-plate connection crashes when it is handed an empty criteria array rather than null. An empty array should act like null and return the full, unfiltered weld collection, so callers with no criteria get a usable list.

Right now LRBeamCnx_CA_BP_welds_WeldArticleContent checks only for a null Criteria. Anything else with Length <= 1 goes to the branch that reads Criteria[0], so an empty array throws an index-out-of-range exception instead of returning anything. The comment says null means "no filtering", and an empty array plainly means the same thing. I'll add a Criteria.Length == 0 test to the first condition so both cases call CreateCollection() with no arguments, and update the comment to match.

I could instead change the second branch to Length == 1. That would still need a separate empty case, and folding it into the null guard is clearer. With the guard in place, the <= 1 check only ever sees a length of 1, which is harmless. Arrays longer than two still pass only the first two entries, and that doesn't change. Tests should cover null, an empty array, one element and two elements, with the empty case returning the same result as null.